If the call that starts the socket connection throws, the connect routine hangs until the user cancels, and no error is recorded. It should instead fail straight away with a recorded connect error, just like a failed connection reported through the callback.

NewSocket starts an asynchronous connect with mSocket.BeginConnect and then blocks on connectDone.WaitOne(). Normally callbackConnect runs, sets _connectErr on failure and signals connectDone. When BeginConnect itself throws, the catch block only logs the exception through DisplayTransaction, and only if Log.TransactionSt is set. The callback never runs, so connectDone is never set and _connectErr stays at the empty string the caller reset it to. The caller then sits blocked until _Cancel releases it.

I could rewrite this as a synchronous connect, but that changes the cancel behaviour the caller relies on. It is simpler for the catch to act as the callback would: record the error and signal connectDone. For a SocketException I store ErrorCode.ToString(), which is probably the format callbackConnect uses, though I should confirm that. For other exceptions I store e.Message. The set has to happen whether or not logging is on, so it goes outside the Log.TransactionSt check. I also update the comment at the caller.

A test should make BeginConnect throw, for example by passing an invalid endpoint. It should check that NewSocket returns without a cancel and that _connectErr is non-empty.